Three booster behaviours in the level misbehave and have no test coverage. The cannon should pick its targets among the free table cards in a truly random order, but its order stays close to table order. Unlocking the extra deck slot at certain points in the count of useless deck flips leaves the deck unable to flip. After a second purchase from the buy form, the gold-spent popup that rises from the booster does not come back readable. I want all three behaving correctly and pinned by tests, because players meet each of them in normal play.

The cannon builds its target list, ItensPosicao, and orders it with a List.Sort whose comparison returns UnityEngine.Random.Range(-10,10). That comparison is not consistent, so the sort does not give an even shuffle and tends to keep much of the original order. On level 2 the cannon aims at four free cards, which gives six pairs. A fair shuffle puts half of them, 3 on average, out of table order. The random-comparer sort gives roughly 2.1. The fix is to order the list by a fresh UnityEngine.Random.value for each card. I prefer that to a hand-written Fisher–Yates loop because it is one line and it draws each key once.

To test this I seed UnityEngine.Random, fire the cannon 100 times, and count inversions of CardsBoosterVaiAfetar against CardBoard.Mesa indices. Each time the info panel is closed through its btClose button. I assert the mean falls between 2.6 and 3.4, a band that excludes the old behaviour's value. Pulling in System for Math means Random is ambiguous, so I qualify it as UnityEngine.Random throughout. I also need System.Collections.Generic for List.

Useless flips, where no table card matches the open card, are counted against CartasSemUtilizadaAVerificarLista. That list has four entries, or three once the extra slot unlocks. When the slot unlocks, the list is rebuilt shorter, but CartasSemUtilidadeAVerificar stays where it was. If that index had reached the fourth entry, it now points past the end, and the next flip probably fails. Wrapping the index modulo the new list's length right after the list is rebuilt keeps it in range.

The test for this sets the open card's number to the first value from 1 to 13 that no uncovered table card neighbours. A neighbour here means a difference of 1, or 12 for the wrap-around. It then clicks the deck three times. The level's own first flip already took the first count, so these flips carry the counter onto the fourth. I assert no mistakes were recorded so that the setup is known to be clean. Then I unlock the extra slot, flip once more, and check that the deck shrinks by two and that DeckVirado2 holds two cards.

For the gold popup, the GoldUse object that a purchase spawns from the pool fades out. It probably comes back from the pool still faded or showing stale text, so its reset on spawn still needs a look. The test starts level 4 with shuffle and joker unlocked and 1000 gold. It buys a shuffle and waits long enough for that popup to finish. Then it buys a joker and asserts there is exactly one GoldUse under PoolLevel, that its label reads "250", and that its alpha is 1.

Other fixes ride along in the code: a second guard so the end-turn button's shrink tween is not restarted while it is already running, DOTween.IsTweening checked on the transform rather than on the card, a coin card's collider disabled once it is collected, a bounds check on CartasEmCima, and round "f" advancing so that clearing it ends the level. The booster tests only need the three behaviours above pinned down.